Across the I/O configuration modules, signal and link objects are full of explicit casts that do nothing. Examples are casting an AnalogChannel4 to SignalBase to set Type, casting a link to SignalLink, and casting Analog arrays to SignalBase[]. They clutter the code and hide the real types. They should go, with behaviour unchanged.

In this constructor each analog entry is an AnalogChannel4, and the code casts it to SignalBase just to assign Type. Each digital entry is built with XX cast to SignalLink. Both casts are probably leftovers. If Type is reachable on the element type of analogSigDesc and XX is already usable as a SignalLink, neither cast changes anything. The same pattern turns up elsewhere: casts of links[0].Analog to SignalBase[] before RemoveSignals and RemoveSignalRange, a ScaledSignal cast on Analog elements, and an int cast on symbol.Type as an index into SignalTypes.Types.

I plan to drop the casts rather than add wrapper helpers, since the declared types already match. One thing needs checking first. If a subclass hides Type with its own member, the cast decides which member gets set. I need to confirm that removing it keeps the same target, and likewise for the indexer on SignalTypes.Types. Any test should show that Type ends up LWORD on each analog channel and that digital signals still bind to XX at indexes 0 to 7.